Staging a single hunk fails for files with Windows (CRLF) line endings. The diff parser strips carriage returns, and the hunk written back to git no longer matches the file. Staging, unstaging or discarding one hunk should work on CRLF files too. The viewer should still show each line's text without a trailing carriage return.

Right now the diff parser trims '\r' from every raw line before it stores Content. HunkPatch then rebuilds the patch from Lines: it writes the marker, the Content and a bare '\n', and it uses OldNoNewlineAtEnd and NewNoNewlineAtEnd to decide where a "\ No newline at end of file" line goes. For a CRLF file the rebuilt context and removed lines lack their carriage returns, so git apply probably rejects the hunk. Adding the '\r' back when rebuilding would be guesswork, because a file can mix line endings. I'd rather keep each hunk's text exactly as git emitted it, header included, and have HunkPatch put the file header in front of that text. The two no-newline flags can then go, since the marker line is kept verbatim.

The parser still has to trim '\r' for regex matching and for Content, but it appends the raw line to the hunk text. It must close out the previous hunk when a new header arrives and the last hunk at the end. The test should change one line in a CRLF file, check that Content is "TWO" with no '\r', stage the hunk, and confirm that the index blob keeps CRLF. The no-final-newline and new-file cases should keep passing.